The console drawing of the Tetris board in Escena.Dibujar uses a fixed height of 18 and draws the playfield border after column 9. If the board's dimensions in LogicaTetrominos change, the text view no longer matches the real playfield. It cuts off rows or draws the wall in the wrong place. The render should follow the actual board size.

Dibujar fills a bool grid of 17 by 18 from the rounded positions of every block under Motor.Raices. It prints rows from y = 17 down to 0. Columns below 10 show a dot when empty, and a '|' is drawn after column 9. Those numbers are a copy of the board's width and height, written by hand. The game logic in LogicaTetrominos probably defines its own ancho and alto. So if the board is resized, blocks above row 17 are silently skipped and the wall no longer lines up with the real edge. I'll derive the grid height, the bounds check and the top row from LogicaTetrominos.alto. The dot cutoff and the wall column come from LogicaTetrominos.ancho.

I keep the 17-column width as it is. The extra columns past the wall seem to hold the side area, probably the next-piece preview, and that isn't tied to the board width. This assumes ancho stays at or below 17. I should confirm that ancho and alto are accessible static values. A useful test: place a block at x = ancho − 1 and at y = alto − 1, and check both appear inside the border, with the wall right after column ancho − 1.